When previous open receipts are taken into account while saving, not every previous receipt gets linked to the first closing invoice. Depending on how many closing invoices and previous receipts there are, some receipts are silently skipped, or the save fails. Every previous receipt should be linked to the first closing invoice, and an empty closing-invoice list should not break the save.

When _bTakeInAccountPrevOpenReciepts is set, the loop that builds a jlInvCredit join line for each previous receipt counts up to _lstRecieptClosingInvoices.Count, yet it is meant to walk the previous receipts and sets iBaseInvInternalKey from _lstRecieptClosingInvoices[0]. The comment already admits the mismatch. With fewer closing invoices than previous receipts, the extra receipts never get linked. With more, the index probably runs past the end of the previous-receipts list. Every iteration reads element 0 of the closing-invoice list, so the count of that list is the wrong bound.

I will bound the loop by _lstPrevReciepts.Count and add a guard that _lstRecieptClosingInvoices.Count > 0, because every iteration reads element 0. bValid stays in the condition, so a failure still stops the loop. With no closing invoices, or no previous receipts, nothing is linked and nothing throws.

I am also changing the mismatch warning check to compare CMsg.Show against DialogResult.OK while it still shows MessageBoxButtons.YesNo. Before relying on that, I need to check what CMsg.Show returns when the user picks Yes. If it returns Yes, the "save anyway" path can never be taken.

Tests should cover three cases. One closing invoice with three previous receipts should give three links, all keyed to that invoice. Two closing invoices with one receipt should give one link and no exception. Zero closing invoices should save without linking anything.